The test's check that a caller who is not signed in cannot see a plan case asks for the undone list. By then the case has been moved to the to-do list, so the check passes no matter what. It should ask for the same to-do list that the signed-in browser was just shown, so the refusal is really tested.

In this test I set 移交方向 = 1 on the case's FLOWDOINGCASE row. The signed-in browser then finds the case in GetPlanTodone. Next comes the refusal step, under the comment that no one signed in has no boxes. It calls the plans endpoint through Call with no session, but it asks for GetPlanUndone. After the update the case probably would not be in the undone list for anyone. So "does not contain caseNo" holds even if the anonymous caller could read a box, and the assertion proves nothing.

The fix is to make the anonymous call use GetPlanTodone, the same method where the case was just shown to be visible. Then the only reason for a difference is that the caller is not signed in. Nothing else needs to change. The later steps still run against the same case: DelPlanUndone still returns "1" and the row count still drops to zero.